The device command helpers contain misspelled public names and some needless clutter. The test-generator data builder is spelled "Volumnh", and the bass mode values are spelled "Cardiod" instead of "Cardioid". There is also a leftover using directive for the file's own namespace, a ternary in the high-pass filter builder that does nothing, and single-use temporaries in the EQ packet builder. I want the names spelled correctly and the code tidied, with every byte the builders produce left exactly as it is today. Devices depend on those bytes. Callers of the renamed members need updating to match.

This file builds the raw byte payloads for device commands. Several of its names are misspelled. CreateTestVolumnhData is the test-generator builder, and the BassMode enum has CardiodFront and CardiodRear. The file also imports MELVILIX.BLService while sitting in that same namespace, so the using is redundant. In CreateHpfData the expression frequency == 0 ? 0 : frequency always yields frequency, and its comment only explains why the test changes nothing. The EQ builder computes activeByte, typeByte and slopeByte and uses each of them exactly once.

I am renaming the members outright rather than keeping the old names as obsolete aliases. An alias would leave the misspelling in the public surface, and the callers are in this codebase, so I can update them directly. The test-generator caller in the network manager is one of them. Any uses of the two BassMode members also need a look. The enum keeps its order and implicit values: Normal is 0, then the two cardioid modes. So anything that stores or sends the numeric value is unaffected. Anything that persists or parses the enum by name would break, though, and that still needs checking.

For the EQ builder I am inlining the conversions into the result assignments. I am moving the comments that describe each byte onto those assignments, so the comment on the 9-byte layout stays the single description of the format. For the HPF builder, passing frequency straight to BitConverter.GetBytes is equivalent for every int, including zero and negatives. Its existing behaviour is to pass values through without a range check, and I am keeping it exactly as it is. I am only simplifying the comment to match.

Nothing observable should move, so tests should pin down the bytes. CreateHpfData(0) should produce four zero bytes. A negative frequency should come out as its big-endian two's-complement form. CreateTestVolumeData(1) and (0) should give big-endian ints. For the EQ builder, inactive and active inputs should produce the same nine bytes as before, with 0x00 or 0xFF at index 0, the type at index 1 and the slope at index 6.